On the transport container B/L detail form, typing an invalid Mode of Transport (export or import) shows the "incorrect" message and clears the box. But focus does not reliably return to that box afterwards, so the user ends up in another field. The cursor should land back in the cleared box for correction.

Right now, when parsing the Mode of Transport fails, the Catch block for cbModTran_ex or cbModTran_im shows a MsgBox. It then blanks Text and SelectedValue and calls Select() on the combo. This probably runs while focus is already leaving the control. The modal message box and the pending focus change then win over that Select(), and the user lands on the next control. Other forms have the same pattern with shed, unit, port, berth and country boxes. They are moving to a shared SelectAgain helper, which probably re-selects the control once the current focus change has finished.

I'll use SelectAgain here for both combos rather than a form-specific fix such as cancelling a Validating event, so this form behaves the same as the rest. The clearing of Text and SelectedValue stays as it is. Some other forms also call FocusOnDropDown in their Load handler, so I still need to check whether this form needs that too. A test should enter an invalid mode in each of the export and import boxes, tab away, and dismiss the message. It should then confirm that the cleared combo holds focus.